Document naming still takes the old provider type, Model.Providers.Provider, in its factory and constructors. Other model classes such as Address, EmailAddress and File are moving to the shared GartaNia.Fundamentals.Model.Provider. Until document naming accepts that same provider, callers that hold the unified provider cannot build a document name without a mismatched type. The aim is one provider type across the model.

Today the GetDocumentNaming factory, the protected _Provider field, and the Protected Friend constructors of the naming classes all take Model.Providers.Provider. Address and EmailAddress are moving off Providers.Users.Provider, and File off Providers.Provider. All three now take GartaNia.Fundamentals.Model.Provider. That leaves document naming as the odd one out. A caller that holds the unified provider would need a conversion or a second provider object just to name a document. I swap the type in all four places, so the provider flows from factory to constructor to field with no cast. The rest stays as is: the Select dispatch on the documentNaming enum, the Document and NumberSeries handling, and the abstract ToString. An adapter or overload that takes both types would only spread the split further.

I still need to check a few things. First, that every member the subclasses call on _Provider exists on the Fundamentals provider. Second, that the callers of GetDocumentNaming already pass that type. Third, whether anything else still refers to Model.Providers.Provider. A test should confirm that GetDocumentNaming, given the unified provider, returns the expected subclass for each enum value and that ToString produces the same name as before.